The label printing service has two problems. First, each job's printed report contains not only its own label row but every row read before it in the same pass, so labels pile up and get reprinted on later jobs. Second, when a printer fails, the job is still marked inactive (AKTIF=0) and drops off the queue silently, so that label is never printed. Each job should print only its own row. A job whose print fails should stay queued so it is retried. Database connections should also be closed reliably even when an error happens.

Right now EtiketViewList is created once, outside the reader loop, and each iteration appends the current EtiketView to its Lists. Every report built later in the pass therefore binds to a data source holding all the rows accumulated so far. The fix is to create a new EtiketClass in each job, just before adding the row. Clearing the existing list would also work, but a fresh instance is simpler. It also doesn't depend on what the earlier report objects keep referencing after their Print call.

The second bug comes from how failures are handled. Each Print call for the small label, BuyukEtiket and DagiticiEtiket templates sits in an empty catch. After the copy loop, the UPDATE that sets AKTIF=0 runs unconditionally, so a failed print still dequeues the job. I'll add a local flag, set to true before the copy loop. Each of those three catches sets it to false, and the UPDATE runs only when the flag is still true. I'd rather not rethrow from the catch. That would reach the outer handler and abort the remaining jobs in the pass, and it would also pop a MessageBox. The flag keeps the loop going and simply leaves the failed job for the next pass.

Edge cases: if one copy out of several fails, the whole job stays active. The next pass will then reprint the copies that already succeeded. That is acceptable, and better than losing labels. A sablonAdi that matches none of the branches never sets the flag to false. Such a job is still marked inactive, which is the same as the current behaviour.

For cleanup, the outer catch closes only connection. If an exception fires while connection2 or connection3 is open, they leak. I'll add a finally that closes all three. Closing an already-closed connection is harmless. Tests should check that two queued jobs each produce a report with exactly one row, and that a job whose Print throws keeps AKTIF=1 while a successful one gets AKTIF=0.